The except-record search form no longer lines up with the shared database client and logging API. It declares its column types and its log type with names that other work forms are also moving away from, and some of its column types are plainly wrong: the shift code is declared as a date. The form should use the same column-type and log-type vocabulary as the rest of the work screens, so that it builds against the current API and fetches each except-record column as the type it really is.

Today the form builds one dbFetchRead call on "wExceptRecord" with 16 columns. Each column has a name, a UDBClient.DefColType value, a buffer and a length buffer. The integer columns (L_UID, L_ExceptType, L_ExceptTM1, L_ExceptTM2, L_ExceptTime) use COLTYPE_DWORD. Most text columns use COLTYPE_STRING. C_WorkDate and C_ShiftCode both use COLTYPE_DATE. The logger is created with LogType.DEVELOP_LOG. The neighbouring work forms use several other spellings for the same things: DefColType.String and DefColType.Long in one, COL_INT, COL_BIN and COL_DATE in another, and LogType.ERROR, INFORMATION and FILE for the logger. Those forms are moving to a single set: COL_LONG, COL_CHAR and COL_VCHAR for columns, and LogType.Manager for logging. This form has to follow, or it stays on names the client is leaving behind.

The column type is more than a label. It tells the client how to fill the buffer, and the form then decodes that buffer with BitConverter.ToInt32 for integers and with GetString for text, using the returned length. Declaring C_ShiftCode as a date is probably a copy slip from C_WorkDate on the line above. A shift code is text, and the special-shift query in the sibling form is moving to read C_ShiftCode as COL_VCHAR. C_WorkDate is moving there to COL_CHAR, read into a 10-byte buffer, so I treat the work date here as fixed-width characters and not as a separate date type.

For each text column I have to pick COL_CHAR or COL_VCHAR, not simply swap every COLTYPE_STRING for one name. I want the choice to match how the column is stored. C_Name, C_Unique, C_OfficeCode and C_ShiftCode become COL_VCHAR. C_OfficeName, C_PostCode, C_PostName, C_StaffCode, C_StaffName, C_WorkDate and C_ShiftName become COL_CHAR. The "wExceptRecord" table definition still needs a check, to confirm each column's storage and to see whether the client handles trailing padding differently for CHAR and VCHAR. If it does, fixed-width values may come back with trailing spaces, and the trimming in the display code should be checked. The integer columns map straight to COL_LONG. They keep passing iOption and szReturn as size and length arguments, and I leave that as it is.

The column count of 16, the query string and the order of the columns stay the same. So does the while (rc == 0) loop that the comment ties to dbFetchGet. The sibling form is switching its comparisons to DefRsp.RSP_OK and RSP_ERROR. I keep the literal 0 here for now, but I should confirm that RSP_OK is 0 so the two forms agree.

The logger becomes LogType.Manager, the same as the other work forms. Log output from this form will then go wherever Manager logs go, not to the developer log. That is intended, but anyone who watched the old log for this form needs to know. The other forms that still use the old enum names are being changed as well, and any that remain should be found by building.

A test should check that the form builds against the current DefColType and LogType. On a seeded "wExceptRecord" table it should check that each fetched row gives the right UID and except times as integers. Name, office, post, staff and shift fields should come back as the stored text with the correct lengths. The work date should read as its character value, and the shift code as its code, not as a date conversion. Finally it should check that the loop ends cleanly when dbFetchGet returns nonzero, both for an empty result and for a multi-row one.